When the draw-hero blacklist config is loaded in key-only mode from a text table, its rows are only partly read. Nothing ever fills them in later, so their fields end up missing. Text-loaded rows should always come out complete, whatever the key-only setting.

In the text-file load path of DrawHeroBlackListMgr, each row builds a DrawHeroBlackList and calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, the row stores only its key plus itemdata.Line = m_tf.CurrentLine. The idea is that the rest is read on first access. For a text source there is probably no such deferred read, so these items stay half-filled. I'll pass false to ReadItem here so every text row is read in full. I'll also set itemdata.ReadAlready = true in the key-only branch, so any lazy-load check treats the row as done and does not re-read it. I keep Line as it is, since other code may still use it.

I'm not changing the flag itself, because key-only loading may still be right for binary sources. The non-key-only else branch also stays as it is. The error handling is unchanged: a failed ReadItem still logs and bumps m_ErrorCount. Still to check: whether the other generated managers have the same problem. A test should load the text table with key-only on and assert that non-key fields are populated and ReadAlready is true.